The boot test for a beginner segment checks only that the server's special offer and Hard Currency discount reach the saved segmentation data. It does not check that the game acts on them. A player in the segment could get the offer and the discount on disk and still never see either in game, and the test would pass. Extend the test so that the offer the segment delivers can be found by the special offer manager and the discount is the one the discount bank applies. This pins down what players actually experience.

Today the test registers a "seg_beginners" segment whose content carries a special offer with only an offerUniqueID of "OFFER_WELCOME" and isEnabled set, and an HC discount with only a campaign ID. After boot it loads the game state from the savegame and asserts that the IDs landed in segmentationData, alongside the localized "ID_SERVER_NEWS" string. Nothing checks whether SpecialOfferManager or DiscountBankManager pick these entries up. That is the part a player sees, so the gap matters.

To assert on the live managers, the fixture data has to describe an offer and a discount that are plausibly active right now. A bare ID probably won't be considered available. I give the offer a startDate one hour in the past as an OA date, a timeDuration of 7200, and a maxAmount of 1, so the window is open at boot. I give the discount a startDate a day back and an endDate a day ahead. Using DateTime.UtcNow keeps the test stable whenever it runs, and the margins are wide enough that clock drift during boot won't close them. I rename the offer to "STARTER_PACK", which reads more naturally for a beginner pack. It may also need to match an offer definition the manager knows, which I should confirm before relying on it. The saved-data assertion gets updated to the new ID.

The new assertions are that SpecialOfferManager.Instance.GetSpecialOffer("STARTER_PACK") is not null, and that DiscountBankManager.Instance.GetCurrentAppliableDiscountDefinition(false) returns "HC_10". I still need to check what the false argument selects, so the test asks the right question. The existing checks on the boot points, the I18N string and socialInfo stay as they are.